The history-form test seeds the Work table by pasting channel IDs, captions, data-file paths and dates straight into SQL insert text. One of those values is a real temporary file path. If that path ever contains a quote character, the seed statement breaks and the test fails for reasons unrelated to the history form. I want the seed rows inserted with their values passed separately from the SQL. The stored rows and what the form test checks should stay exactly as they are today.

Right now the test calls TestEnv.CreateDB on MgrWork.db with the C_Work schema plus three extra insert strings. Each string is built by concatenating literals and a KSDate formatted with "yyyy-MM-dd HH:mm:ss", and the third also concatenates the oldFile path. The first two rows use fixed names, but the third embeds oldFile, which is a path the test creates on disk. Its text depends on where the test environment puts its directory. A quote in that path would end the SQL literal early. The test then fails before the history form is even opened.

I'll stop passing statements to CreateDB. Instead I'll create the database, keep hold of the TDmDB it returns, and run each insert through ExecSQL with named SQLiteParameters for ChlNID, ChlCaption, DH, sDataFile and KSDate. I still need to confirm that CreateDB returns the connection and that ExecSQL accepts parameters. The other test suites are making the same move away from QuotedStr and concatenation, so it makes sense to match them. A small local lambda keeps the three rows readable and stops the parameter list being repeated three times. Quoting each value by hand would also work, but it just keeps the fragile pattern.

Apart from how the rows are inserted, the seeded data has to stay exactly the same. KSDate is still written as text in the same format, so any date comparison the form makes keeps working. The offsets stay as they are: today plus one second, minus twelve hours, and minus thirty days. The third row still points at oldFile. The test should keep checking the same form behaviour. The one thing that changes is that the seeding no longer depends on which characters appear in the path.